The HZK milling dialogs have no test for the case where a user presses a milling button before selecting anything. The cavity dialog should tell the user that no side-mold surface is selected. The block dialog should tell the user that no type-block outline curve is selected. I want a test that pins down both messages, so that a regression that crashes or proceeds silently gets caught.

The test class already drives dialogs by calling private handlers through CallPrivate. It compares settings files and has other checks, but nothing covers the guard paths where the user clicks before choosing geometry. I plan to add a fact that sets up an NX session, a UF session and a fresh work part in the temp directory on the `gate` module. It resets UG_Curve.TheTireSideFaceIndex to -1 so no side face counts as chosen. Then it invokes BtnCreateSection_Click on FormHZK_PlanMill and BtnCreateOperation_Click on FormCreateSolid_Hzk_And_Operation. RunAnswering collects the messages shown, and the test asserts each handler shows exactly one: "还没有选择侧模曲面！请返回主界面选取" for the cavity dialog and "还没有选择活字块轮廓曲线！" for the block dialog. Asserting the whole message array, and not only the first entry, also catches an extra dialog popping up after the warning.

The test writes to shared static state: gate.TheSess, gate.TheWorkPart and UG_Curve.TheTireSideFaceIndex. So the class must not run in parallel with other tests that touch those globals. I'm putting it in the existing "ArcText globals" collection, which probably serialises with the tests that already use that state. I still need to check that the collection definition exists, and that the block dialog's empty-outline check doesn't read some other global I haven't reset.